Other scene components have no way to learn when MapManager finishes loading a map. For example, the map effect manager needs to react to each new floor. Today the only notice goes to the one callback that started the load. Listeners should be told after every successful load, along with the floor that was loaded.

Right now, when MapManager finishes a load, it resets curMapCenterLoc to invalidLocation so the next draw renders the new map. It then calls the single callback passed by the caller. Nothing else finds out that a new map is in place. MapEffectManager wants to subscribe in its Start method and refresh its effects for the new floor. Making every caller forward the callback would couple unrelated code, so a public event on the singleton is a better fit.

I'll raise the event just before callback?.Invoke(true), so subscribers run after the draw center is invalidated. The payload is a MapPoint built from the floor, with the floor cast to ushort and zero coordinates. The comment should say the floor travels as the mapIndex. The event should only fire on a successful load, never on failure. A test should check that a subscriber sees the floor once per completed load.